The popup that hosts a control sizes itself to the content only once, when it is built. Its host also does not carry the content's own font. If the content later grows or shrinks, for example the parameter panel adjusting its height, the popup stays at the old size and clips it or leaves blank space. The popup should keep the content's font and follow the content's size.

Right now the constructor wraps the content in a ToolStripControlHost with AutoSize off, no margin or padding, and Size copied from content.Size. It does that once, at construction. With AutoSize off, the host never picks up a later change in the content's size. The ToolStrip popup sizes itself around its items, so it keeps the first size as well. The host also takes the dropdown's font rather than the content's. That can probably rescale or restyle the hosted control differently from how it was designed.

I'll keep AutoSize off, since I want exact sizing with no layout slack. I'll set the host's Font to content.Font. I'll also subscribe to content.SizeChanged and copy the new size onto the host, which lets the dropdown re-lay itself out. A lambda that captures the host is enough. The content lives as long as the popup, so the handler causes no leak worth managing. A test should show that resizing the hosted content, such as a ParameterPanel with auto height, changes the host's size to match.